The tab-strip scrolling test only checks that the right arrow greys out after somewhere between 2 and 5 clicks, so an off-by-one in when scrolling stops, or hit-testing against unscrolled header positions, would go unnoticed. The test should pin the exact stopping point, that the greyed arrow does nothing, and that clicks land on the tab drawn there.

Today the loop clicks the right arrow until it greys, and `Assert.InRange(nClicks, 2, 5)` accepts any count in that range. After that the only checks are that `SelectedIndex` stays 0, that, once the form is widened to 1000, header 0's middle is green, and that a click on header 1 selects it. None of this proves that scrolling stops at the first offset where the remaining headers fit, or that mouse hits follow the scrolled layout. I can work out the expected count from the same measure the control probably uses: the first k in 0 to 5 where the sum of `HeaderWidth(p, s_font)` over `TabPages.Skip(k)` is less than `tabs.Width - 10`. Then `nClicks` must equal that k exactly.

Next I click the arrow once more after it greys, pump, and check that nothing changes. Then I click at 5 plus half the width of header `nClicks`. That spot is where the first visible header should sit, so `SelectedIndex` must become `nClicks`. The selection now moves away from 0, so the green-pixel check after widening has to look at `HeaderMiddle(tabs, nClicks)`, which probably marks the selected header back at its home place. The final click on header 1 stays as it is.